Moving the record cursor past either end of the table misbehaves. Stepping forward past the last row can leave the cursor sitting on an earlier row, even though the move reports failure. Stepping back past the first row jumps forward again and can fail outright on an empty table. A lookup that matches nothing should tell the caller plainly that nothing was found. Assigning null to a field should not throw. It should count as a change only when the stored value is not already DBNull. Callers rely on these edge cases behaving predictably.

When the forward move hits EOF, the present code sets value to false. It then loops backward while m_dsCurrentDataRow's row is Deleted, decrementing m_iIndex and rebuilding the current row. So a failed move can leave the cursor on some earlier row instead of past the end, and it dereferences m_dsCurrentDataRow without checking whether it is set. The backward move is worse. On BOF it increments m_iIndex, indexes Rows at that position, and walks forward past deleted rows. An empty table makes that index access fail, and even when it works, "moved before the start" turns into "sitting on the first live row" with no false result. I want both ends to behave the same way. On EOF, park m_iIndex at Rows.Count and clear m_dsCurrentDataRow. On BOF, park at cBOF, clear the row and set value to false. I'm dropping the deleted-row skipping at the boundaries rather than trying to repair it. Its only effect there was to move the cursor away from the boundary it had just reported.

In the lookup, when no rows match, the code currently falls through past the GoTo branch. It probably returns whatever follows, likely the current row, which can't be told apart from a real hit. Returning null on no match makes the miss explicit. Callers that test the result still need a look.

IsChanged calls OldValue.GetType() and later compares against value, so a null value probably breaks somewhere below. I'll treat null as equivalent to DBNull: changed only when OldValue isn't DBNull.

Tests should cover moving forward from the last row, moving back from the first row on both an empty and a non-empty table, a lookup with no match, and IsChanged with null against DBNull and against a real value.